Forcing an AdMob interstitial right now still mutes audio and tries to show even when ads are switched off or no interstitial has loaded, so the game can go silent with nothing on screen. Separately, after a rewarded video closes, no next one is prepared. Both should be fixed.

Today ShowAdmobIntertitialNow skips every check, load included. It sets AudioListener.volume to 0 at once and counts on the close handler to restore it. When IsUseAD is false or m_isInterstitalLoaded is not set, probably no ad shows and no close event fires, so the volume stays at 0. I'll put an early return at the top for those two cases, before the mute. The stage, count and time checks stay skipped, because that is the point of a "now" call. The doc comment needs to say that loading is checked again and that nothing happens when ads are off.

In the reward-video close path, the else branch sets isClose = true and stops there. Nothing queues the next video, so later reward offers probably find nothing loaded. I'll call LoadRewardVideo in that branch. It still needs a look whether the other branch already reloads. Tests should cover two things: with ads off or nothing loaded, the volume must not change; after a reward close, a new load must be requested.